The loader of the advance-payment lookup form, the one that runs the header query for anticipos, uses local variable names left over from unrelated screens: "propell", "orden", "tablero_codigo", "serviciodetractado". None of them describes what it holds. Reading the call to the header query, you cannot tell which value is the document type, which is the glosa filter, or which is the registro. That makes the filter logic hard to review and easy to break. The variables should be named for what they hold and for the query argument each one feeds. Behaviour must stay exactly the same.

U_CargaDatos builds a set of string locals from the filter controls and passes them positionally to ocapa.USP_TRANTICIPOS_CAB_CONSULTA. Several names describe nothing in this form. xPropell is set to "xxxx" when either date picker's year differs from _LpPeriodo, and it goes in as the third argument, which acts as a kind of type or mode flag. xorden takes the trc_registro cell of the current grid row. xtablero_codigo takes the selected cbTipoDocumento value. xserviciodetractado takes the selected cbGlosa value. xGlosa is never assigned, yet it sits in the argument slot just before the glosa id. The comments next to these lines already have to explain the mismatch, which shows the names are doing the reader no favours.

The cause is plain naming drift. The structure looks borrowed, and the identifiers were never adapted to anticipos. I only want to rename: xPropell becomes xTipo, xorden becomes xRegistro, xtablero_codigo becomes xTipoDocu, xGlosa becomes xNumDocu, and xserviciodetractado becomes xIdGlosa. I also update the comments so they refer to the new names. Before I settle on xNumDocu and xTipo, I should check the parameter list of USP_TRANTICIPOS_CAB_CONSULTA, since I am inferring from position what those slots mean. The new names should match those parameters, not my guess.

One tempting alternative is to tidy the logic while I am here. I could drop xserv_codigo, which is filled from the same combo as xTipoDocu but never used, or remove the second identical check on cbTipoDocumento. I could also decide what xRegistro should do, because it is read from the grid but not passed on. I am deliberately not doing any of that in this change. Each of those is a behaviour question that deserves its own look, and mixing it into a rename would hide it. The argument order and the values sent stay the same. Only the identifiers change.

The edge cases come down to making sure no assignment lands on the wrong variable during the rename. The CurrentRow null check still guards the xRegistro read. xTipo still becomes "xxxx" only under the year comparison, and Ismovimientosperiodo is still cleared alongside it. xIdGlosa is still set only when cbGlosa is enabled and not empty. xNumDocu and xnum_documento both remain in the call in the same positions: xNumDocu as the eleventh argument, and xnum_documento as the last. I keep the first one's value unassigned, exactly as it is now.

Nothing outside the method needs to change, because all of these are method locals. The comments are the only other text that references them, and I rewrite those to match. If other forms copied the same pattern, they probably have the same naming problem, but that is outside this task.

A test, or a careful manual check, should confirm that the query receives identical arguments before and after. That means the same company, the same empty strings, "xxxx" in the third slot when the date range falls outside _LpPeriodo, and the document type and glosa ids in their existing positions. The grid should reload and reselect rows the same way as before.